Calling `ToApiResult("已保存")` on a `Result` or `Result<T>` should put that text in the response's `Message`. Today it probably lands in the trace id, so the message is lost. A single string should mean the message. Passing only a trace id, by name, must keep working.

The `ToApiResult` calls `ToApiResult()` and `ToApiResult(traceId: ...)` both compile, so each of `Result` and `Result<T>` probably has a second overload whose only parameter is an optional `traceId`. It sits next to the `(successMessage, traceId = null)` one. With one string argument, both overloads apply. C# then prefers the candidate that needs no default filled in, which is the trace-id-only overload. So the string ends up in `TraceId`, and `successMessage` is never reached positionally.

I don't want to rename either overload, or make `traceId` required, because `ToApiResult()` and existing callers would break. Instead I'll mark both message overloads with `[OverloadResolutionPriority(1)]` and add a remark on each saying how calls bind. A call that names `traceId:` alone still goes to the other overload, since the message overload needs `successMessage` and so doesn't apply. The attribute needs the `System.Runtime.CompilerServices` import. It also needs a compiler and runtime that honour it, so the project's language version is worth checking.

The tests should pin down three things. For the untyped result, the single string lands in `Message` and `TraceId` stays null. For `Result<T>`, the message lands and `Data` is kept. A named `traceId:` still sets `TraceId`.